Site.Get and Site.Post each build a request, add the Accept-Language header and send it synchronously, using the same copied lines. The helper should have one place that does the header and the send, so a later change to how requests go out is made once and the two cannot drift apart.

Right now Get creates a GET HttpRequestMessage, adds Accept-Language with the given language, and returns client.SendAsync(...).Result.Content.ReadAsStringAsync().Result. Post first collects the page's hidden inputs into a dictionary and overlays the caller's fields. It then builds a POST with FormUrlEncodedContent and repeats the same header-and-send tail. I plan to pull that tail into a private static Send(HttpRequestMessage request, string language). Each public method then only builds its request and passes it on. I'll keep the blocking .Result style as it is, since the callers expect a string and moving to async is a separate job. Get's signature and its en-US default stay unchanged.

In the test helper Click, I'm dropping the Site.Field lookup for __EVENTTARGET. It will rely only on the __doPostBack regex match. Whether Site.Field is still used elsewhere needs a look. Tests should confirm that both GET and POST still send Accept-Language and return the body, and that Click still posts the right event target.